Some warning and cleanup noise has built up across the connector service code. There are counters that are written but never read, and some names are fully qualified where the namespace is probably already imported. Tidy these so builds are quieter and the code reads cleaner, without changing behaviour.

In the chunked upload method, `uploadedBytes` starts at zero and gets `bytesRead` added after each chunk. Nothing ever reads it. Progress and loop control depend on `totalBytes`, `chunkIndex` and the buffer. So I can drop the declaration and the increment. Upload behaviour does not change, and the early `return false` on a failed chunk stays where it is.

Further down, the payload parsing calls `Newtonsoft.Json.JsonConvert.DeserializeObject` with the full namespace. I will shorten it to `JsonConvert`. That assumes a `using Newtonsoft.Json` directive is already in the file or global usings; I still need to check, and add one if it is missing, or it won't compile. The `dynamic` access to `PatientId` is unchanged.

The same kind of cleanup belongs in the sibling files: redundant casts, `System.Array`, and unneeded `?? ""`. No new tests are needed. The existing upload and payload parsing tests should still pass unchanged.